The error report window's view model has leftover noise: casts on null arguments and a using directive that serves only that cast. Both make the code harder to read. I want it tidied, in line with the cleanup elsewhere in the add-in, with the error-report email behaving exactly as it does now.

When the user sends an error report, the view model runs CloseCommand and then calls MapiUtility.Current.CreateAndDisplayMail. It passes the ErrorReport text, two nulls cast to string and List<string>, ConfigurationProvider.SupportEmailAddress, and the subject "Office 2 SharePoint - Error Report". Typed nulls like these matter only if CreateAndDisplayMail has overloads that a plain null could not choose between. I still need to check its overloads in MapiUtility. If only one overload fits five arguments, or the others cannot take null in those two positions, plain nulls bind the same way and the casts add nothing. The List<string> cast is probably the only reason System.Collections.Generic is imported here, so that using can go as well.

The risk is an ambiguous-call compile error. The build catches that right away, so I don't need a runtime guard. The call stays inside the existing try with its empty catch, so its exception handling is unchanged. A check should confirm that the project compiles. It should also confirm that sending a report still closes the window and opens a draft addressed to the support address with the same subject and body.